Inside nameof expressions in the certification authority manager factory, the error paths for an unsupported ADCS authentication type or protocol still carry null-forgiving operators. These are redundant noise and may trip analyzer or style warnings. The expressions should read cleanly while the thrown exceptions keep the same parameter names.

For the DCOM and Https cases with an unmatched authentication type, and for the default case, the factory throws InvalidArgumentException. The second argument is built with nameof over configuration.AdcsPkiTemplate!.AdcsAuthenticationType and configuration.AdcsPkiTemplate!.Protocol. nameof is evaluated at compile time and yields only the final member name, "AdcsAuthenticationType" or "Protocol". No dereference happens at runtime, so the null-forgiving operator does nothing here. Dropping it leaves the produced strings and the error codes exactly as they are, and I am not adding a null check, because nameof never touches the value.

Other files change alongside this one, probably the same cleanup elsewhere or a change to how AdcsPkiTemplate's nullability is declared. That still needs a look so the build stays free of new nullable warnings. A test only needs to confirm that these branches still throw InvalidArgumentException with InvalidAdcsAuthenticationtype or InvalidAdcsProtocol and the unchanged parameter names.